Moving between a summary screen and its detail screens is handled separately in each screen. Opening a detail screen should replace the summary, and its Exit should bring the summary back in its place, with exactly one screen left open each time. This should work the same way everywhere.

Today the base form has ReopenOpener. It walks Program.MdiObj.MdiChildren, closes every child of the same type as the opener, and then opens the new opener with clsCommon.funOpenForm(vOpener, true, false). That covers only the way back. On the way forward, the summary screen opens the detail form and then calls Close() on itself. So the rule "one screen replaces another" is split between a helper on Exit and a manual Close on open. Any path that misses either half leaves a stale or duplicate screen.

I want the replacement to live in one place, probably funOpenForm itself, so every opening behaves the same in both directions. I still need to confirm what funOpenForm does once that lands. After that, ReopenOpener is redundant. I will delete it, have each ExitToOpener override call funOpenForm directly, and drop the Close() after opening the detail form. Closing the form whose handler is running must still work. The vDetail and vDetailITC resets after reopening stay as they are. A test should open FrmDetailsSalePurchase and click button1, then check that FrmDtlofExempted is the single MDI child. It should then click CmdExit and check that FrmDetailsSalePurchase is again the only child.